The GetMediaImageFiles result factory in the StrawberryShake-generated Shopify client refers to the result type, its interfaces and its concrete classes as if they lived in the State namespace. The public result models live in the client's root namespace, so the factory does not line up with the types it is meant to build. The factory should produce and implement against the root-namespace GetMediaImageFilesResult and its related Files, Edges, Node, Image and PageInfo types. Its inputs should stay the State data records. Without this the client cannot return media image file results.

Today GetMediaImageFilesResultFactory sits in the State namespace. It declares that it implements IOperationResultDataFactory of State.GetMediaImageFilesResult, and its Create method returns that type. Each private mapper returns or instantiates a type qualified with State: the IGetMediaImageFiles_Files interfaces and the GetMediaImageFiles_Files_FileConnection, Edges_FileEdge, Node_* and PageInfo_PageInfo classes. The mappers read State data records such as FileConnectionData, FileEdgeData, IFileData and its concrete variants, ImageData and PageInfoData, and map them onto these result objects.

The problem is the namespace of the output types. The result class GetMediaImageFilesResult and the classes it composes, including GetMediaImageFiles_Files_FileConnection, are defined in Renraro.ShopifyConnector.ShopifyApiClient, not in its State sub-namespace. The same holds for the interfaces they implement, such as IGetMediaImageFiles_Files_Edges_Node. A factory that names State.GetMediaImageFilesResult points at types that do not match the models consumers actually use. The StagedUploadsCreate factory has the same issue, and I am correcting it to the root namespace in the same way. The new GetVideoFiles factory already follows the root-namespace pattern, so this factory should match it.

The fix is to requalify every result-side type. That covers the generic argument of the interface, the Create return type, the cast inside Create, the return and local types of every Map method, the IReadOnlyList and List element types in the edges array mapper, and every constructor call. All of these move from State to the root namespace. The input parameter types must stay State-qualified, because the data records really do live in State. I could instead add a using directive or drop the qualification and rely on namespace lookup. But inside the State namespace, an unqualified name could still resolve to a leftover State type if one exists, so explicit global:: qualification is less ambiguous and matches the rest of the generated code. I keep the unqualified `new GetMediaImageFilesResult(` in Create as it is. Whether it binds to the root class depends on no same-named type remaining in State. I need to check that, and it is probably cleaner to qualify it too.

Mapping behaviour does not change. The typename checks still use ordinal comparisons against "FileConnection", "FileEdge", "Image" and "PageInfo". Null Edges, PageInfo, Node, Id, Url and HasNextPage still throw ArgumentNullException. A null ImageData still maps to null. The IFileData switch still covers ExternalVideo, GenericFile, MediaImage, Model3d and Video and throws for anything else. I am only changing which types get constructed.

Other places need a look. The non-generic ResultType property of this factory probably has to point at the root-namespace IGetMediaImageFilesResult, as the GetVideoFiles factory does. Any old State copies of these result classes should be removed so they don't shadow or duplicate the root ones. Also, dependency-injection registrations that name IOperationResultDataFactory of the State result type will need updating.

A test should build a GetMediaImageFilesResultInfo with a FileConnectionData holding edges whose nodes are a MediaImageData with an ImageData, plus one of the other file kinds. It should assert that Create returns the root-namespace GetMediaImageFilesResult. It should check that the media image node carries its id and image url, and that the other node maps to its empty variant. It should also check that PageInfo keeps hasNextPage and endCursor. A further case should confirm that passing the wrong info type still throws ArgumentException.